The MOP file reader has two small blemishes that make it harder to read and maintain. A public field is spelled with a zero instead of the letter O, so "R0UNDINGLEN" looks like a typo to anyone using it. The record parsing also passes the pipe delimiter twice to Split. Both should be cleaned up without changing parsing behaviour.

In MOPFile the public field R0UNDINGLEN uses the digit zero where the letter O belongs, unlike its neighbours NAMELEN and SEQNBLEN. Anyone searching for ROUNDINGLEN will not find it. I'll rename it to ROUNDINGLEN. Because the field is public, every reference in the project has to be updated too, so I still need to search for R0UNDINGLEN across the other files. Its value stays 3.

When a record is read, the string is split with Split('|', '|'). The duplicate character does no harm, since Split treats it as a set of delimiters, but it suggests a second, different separator was meant. Split('|') gives the same fields, so TheFlds[0] and TheFlds[1] still map to Name and SeqNb. This matches the single-character Split('|') the PLU reader is getting in the same cleanup. A test should check that a sample record still parses to the same name and sequence number.